After the Home button loads scene 2 again, taps stop mapping to the right place in the world. CustomScreen.GetMousePos keeps using the camera from the scene that was first loaded. Once that camera is destroyed, every world-point lookup fails or goes wrong, and anything driven by tap positions breaks. Tap positions should always be worked out with the main camera of the scene that is loaded now. This area also needs regression tests, including one for the button hover reaction growing and shrinking with the finger.

CustomScreen.GetMousePos converts InputMT.mousePosition into world space through a stored _cam. That field is probably static and filled only once. When the scene is rebuilt, the old main camera is destroyed but _cam still points at it. Unity treats the destroyed object as null, so ScreenToWorldPoint cannot work against it. The new scene's camera, which may sit at a different position, is never picked up.

The smallest fix is a lazy refresh at the top of GetMousePos. If _cam tests false, which covers both never assigned and destroyed, I reassign it from Camera.main. I could instead call Camera.main on every lookup, but GetMousePos may run often and caching is probably why the field exists. I could also reset the cache on a scene-loaded callback, but that means registering a hook for something a one-line check handles where the value is used. Because the check relies on Unity's null overload, a destroyed camera counts as missing.

The test should reproduce the scene swap. It makes a 2D camera, taps at the screen centre, and expects world x of 0. It then destroys that camera and runs a frame so the destruction takes effect. Next it builds a new main camera at x 100, taps again, and expects world x of 100. I also want to cover ButtonSelectReaction, since it reacts to finger position. With a scaleAmount of 0.2 and a duration of 0.1, holding the finger on the collider for 0.2 seconds should reach a scale of 1.2. Sliding the finger off should bring the scale back to 1 in the same time.